Character states and particle kinds are each referred to by more than one set of names across the hit-handling and character-update code. This file uses FLYING, JUMPING and STANDING, while the update code uses CHAR_STATE_GROUNDED and CHAR_STATE_HOVER for the same states. Particle kinds are read from ParticleManager.Type, but projectile subtypes come from ProjectileManager.Type. The mix makes the code hard to read and lets the names drift apart. Every reference should use one consistent vocabulary, and hit, knockback, juggle and grab behaviour must stay exactly as it is.

The hit code in this file branches on the victim's state in several places. A hovering victim plays "hit" only when the monster definition has hover. An airborne victim gets traj.Y reduced by 100 and plays "fhit". Hover monsters with ai 17 take a separate path. The juggle cases put the victim back into the air with fixed trajectories. In DoMonsterGrabs, GRIM_DEVOUR and SALT_DEVOUR only count when the grabber is standing, GRIM_DEVOUR_ALT counts in any state, and an airborne owner is pushed down to at least 100 before "eat" and is then set to standing. All of these checks use Character.FLYING, JUMPING and STANDING. The update code tests the same states as CHAR_STATE_GROUNDED and CHAR_STATE_HOVER, so one state has two names depending on which file you read.

Particle kinds have the same split. p.type is compared against ParticleManager.Type members: PROJECTILES, POW_RETURN, POW_RETURN_PLAT and ARCS. p.flags is compared against ProjectileManager.Type members such as SALT_TORNADO_POIL. Kind and subtype live on two different managers, which makes the salt-tornado exemption and the projectile juggle switch awkward to follow.

I want a single set of state names (ground, air, hover) on Character, and the particle kinds grouped on ProjectileManager next to the subtypes. I don't want to keep the old names as aliases. That would leave both vocabularies live, and the next edit could pick either one, which is the very drift I'm trying to stop. So every use site gets rewritten. That covers this file, the poise and dismemberment code, the burn and bleed buff code, the blocked-poise adjustment and the character update loop, plus any other callers, which I still need to search for.

The main risk is the values, not the names. Each new state constant has to equal the old one, because c.state is stored, copied into oldState and compared against it. If the values differ, stored states stop matching. The kinds need the same care. They appear as switch case labels next to literal numbers: 60 sits beside ARCS and 61 beside POW_RETURN_PLAT in neighbouring code. If the new values shift, the compiler may reject duplicate labels, or worse, a case may quietly match a different particle. Every value must stay a compile-time constant castable to int so the case labels still compile. I'll check each new member against the old one before removing anything.

I'll keep the sweep to renaming. I won't touch conditions, the 100, 500, 800, 2000 and 4000 trajectory values, the mummy exclusions or the animation names. Any behavioural difference afterwards should then be traceable to a value mismatch and nothing else.

Tests should pin behaviour. A standing victim hit by a plain projectile loses its guard, while a SALT_TORNADO_POIL projectile does not break it. An airborne victim ends with "fhit" and traj.Y lowered by 100. A hovering monster with hover set plays "hit". In juggle case 10, an airborne prior state zeroes traj.X and sets traj.Y to -500. GRIM_DEVOUR and SALT_DEVOUR latch only on a standing grabber, GRIM_DEVOUR_ALT latches in the air, and the owner ends up standing at the victim's location. I'd also add a direct check that the new constants keep the numeric values of the old ones.